The AndroidSDK wrapper's public methods carry a typo in their prefix ("CAll_" instead of "Call_"), e.g. CAll_ShowBannerAd and CAll_ShowInterstitialAd. The inconsistent casing is confusing for anyone calling the ad, login and quit entry points. They should be spelled Call_ across the project so callers use consistent names.

Every method on AndroidSDK that forwards to the native side is named with a "CAll_" prefix. That covers login, app quit, show and destroy for banner and native ads, interstitial, video and open ads. The capital L looks like a typo, and it has spread to every caller: the game-play, game-over and lobby states, the UI screens, ApplicationMain's resume logic, and the SDK's own Start, Update and timer code. I want the correctly cased "Call_" names. Keeping aliases under the old names would just preserve the typo, so I'm doing a straight rename.

C# will not compile if any call site is left behind, so the rename has to reach every caller in the same change. That includes this test, which calls each ad method through an Action. The test's expectation is the same as before: only the open-ad call writes its output to the device, and the other calls stay silent. The test should keep asserting that single "ShowOpenAd()" line, now through the renamed methods.